When a child is added with a photo chosen, the photo is lost. Reloading the children list shows the child without an image. The image name given at creation should be saved with the new record so the photo still appears after reload.

Right now AddChild in the children model calls _childrenDAL.AddChild with the child's fields and an out-style Guid. That DAL call takes no image name, so whatever chi.ImageName holds never reaches the database. On success the model only assigns chi.ID, marks the child Valid and adds it to the collection. In memory the image looks present, but a fresh load comes back without it. Widening the DAL's AddChild signature would touch the data layer and any other callers. The model already has UpdateChild, which probably persists ImageName, so I'll call it after a successful insert, once chi.ID holds the generated id. I'll skip it when ImageName is null or empty, so children without a photo cost nothing extra, and skip it when the insert fails. I need to check that UpdateChild doesn't re-add or reject a child whose State isn't Valid yet, since I call it before setting State. I'll also update the comment.

A test should add a child with a random .png ImageName through a ChildrenModel built on the real DAL. It should check that AddChild returns 1, that the record can be found by NickName with the assigned ID, that the loaded ImageName matches, and then delete the child in a finally block.